Adding an image to a set of resources is awkward today: callers have to build the resource object themselves and pass the collection in. I want to hand the collection a bitmap, or the path of an image file read only when first used, and get the stored image back.

The collection keeps its images in mResources. It has a method that appends a resource to that list, and it enumerates the list through a StorageObjectHandleEnumerator. ResourceImage has constructors that take the owning collection plus either a Bitmap or a file name. Adding two overloads to the collection that call those constructors and return the result reads more naturally than making every caller construct ResourceImage with the collection. The file-name overload should leave reading to the image, so a missing or bad file probably only fails on first use. I need to confirm that the ResourceImage constructors register themselves through the existing append method. If they don't, these overloads must append the image themselves, or the returned image will never appear in the enumeration.

Edge cases worth checking are a null bitmap, a null or empty path, and adding the same file twice. Whether duplicates are merged or kept separately is up to the ResourceImage side, not to these overloads. A test should pin down three things. After each overload runs, enumerating the collection yields exactly the returned instance, once. The bitmap overload keeps the given image. The file overload creates the entry without touching the file, and reads it only when the image is first used.